When this touch handler syncs the player's data to Parse, the coin total and hint-used count written to the "UserDataTable" row are unreliable. The save should always upload the values the player had at the moment the sync starts, without erroring.

Right now the handler builds a query for the current user's row and, inside the FirstAsync continuation, reads PlayerPrefs for "coins" and "total_hint_used_count" before calling SaveAsync. As the existing comment notes, that continuation runs when the query finishes, not in this frame. That causes two problems. First, the continuation probably runs off Unity's main thread, and PlayerPrefs is likely not safe to touch there, so the read can throw and the save never happens. Second, even if the read works, it picks up whatever the values are later, not the ones at the time of the action.

I'll read both PlayerPrefs values into locals on the main thread before starting the query, and let the lambda capture those. I'd rather do that than marshal the continuation back to the main thread, since the rest of the continuation only touches Parse objects. A failed query still rethrows from t.Result and skips the save, as before.

A test should check that the saved row holds the values as they were when the sync started, even if PlayerPrefs changes before the query returns.